The generated Find methods that take a where-clause string break on inputs that should mean "no extra filter". A null clause makes the method fail with a null reference error. A clause with a stray leading or trailing " AND " throws "Unable to use this part of the where clause". Both cases should instead be treated as harmless, and this should hold the same way across every data provider.

Today the Find overload for TbakSettingJurnal calls whereClause.IndexOf(";") right after setting count to -1. A null clause therefore fails there before any of the semicolon handling runs. The clause is then split into parts on AND, and each part must start with a known column name followed by a space or '='. Anything else falls to the final else, which throws ArgumentException. That includes the empty or whitespace part left behind by a leading or trailing AND. My fix is to turn null into String.Empty before the semicolon test, and to throw only when the trimmed part is non-empty. Rejecting these inputs outright would be the other option, but a blank fragment carries no intent, and the existing "unknown column" error only confuses callers.

The comment above the column checks currently says empty parts throw. I'll reword it to say they are skipped. The semicolon case still returns an empty list with count at -1. The sibling providers get the same two edits. Tests should cover: a null clause reaches the query without a null reference error, "idsetting = 1 AND " and " AND idsetting = 1" behave like "idsetting = 1", and an unknown column still throws ArgumentException.